In UI_Video_FX, the state field `counting` has a misleading name. It actually records whether the static-noise texture is currently shown, awaiting revert to black_tex, not any count. I want it renamed to say what it means, so the flicker logic reads correctly, with no change in behaviour.

Right now `counting` is set to 1 at the end of VideoStatic, just after timeout is set to Time.time plus duration (0.08 seconds). In Update, when `counting` is 1 and Time.time has reached timeout, the code puts renderer.material.mainTexture back to black_tex and resets `counting` to 0. So the int is really a flag meaning "noise is on and waiting to be turned off." The name `counting` suggests a tally, which is why it misleads. Renaming it `noise_on` matches the existing "noise effect off" comment.

I'm keeping it an int set to 0 or 1 instead of converting it to a bool. That keeps the rename purely cosmetic and matches how flags are written in this codebase. The field is private, so only this class needs updating. The tick trigger on 98 and 99 and the timeout comparison stay exactly as they are. A test should confirm the texture still reverts once timeout passes and that the flag clears.